Reading a setting from SettingsStore always requires passing a fallback, even when the natural default (zero, false, empty string) is all a caller wants. This clutters every call site. Callers should be able to omit the fallback and get a sensible type default.

Right now GetInt, GetBool and GetString each take a mandatory fallback, returned when the key is missing or its value doesn't parse (invariant culture for ints, bool.TryParse for bools). Most callers probably just pass 0, false or "" by hand, which is noise. The lookup logic is fine; only the signatures are inconvenient. I'm making the fallback an optional parameter defaulting to 0, false and "" respectively rather than adding separate overloads, since optional parameters keep one method per type and existing calls that pass an explicit fallback compile unchanged. GetString defaulting to "" instead of null keeps its non-nullable string return honest.

One edge case matters. Optional parameter defaults are baked into the caller at compile time, so if any assembly outside this one uses these methods it needs a rebuild to pick up the defaults. That's harmless here because existing callers pass explicit values anyway. Call sites that pass the plain default can be simplified, which is probably part of the other changes. Tests should check that a missing key returns 0, false and "" and that an unparseable value returns 0 and false when no fallback is given. They should also confirm that an explicitly passed fallback still wins.